The gas lantern's two point lights, elpoint and gazpoint, do not reflect the oil level. As the oil runs down, the lights should dim. After refilling, they should return to the brightness they started with. Separately, the demon's walk3 walking animation gets replaced by the etrafabakma look-around animation while the demon is walking. Walk3 should keep playing. The level tests should pin down both behaviours.

The lantern test sets gaz.value to 1 and lets time pass. It then checks that deger drops to 1.1 minus 0.01 times 10.22, that gaz.value falls below 1, and that deger goes back to 1.1 once GazScript.gazaldi is set. It never looks at the lights, so a lantern whose elpoint and gazpoint stay at full brightness still passes. I give the two lights explicit intensities of 1.3 and 5 before the first Frames() call, so the test does not depend on prefab defaults. Because they are set before the first frame, the lantern probably has to record them in Start. The test then asserts that both are below those values once the oil has dropped, and exactly equal to them after refilling. Checking exact equality matters: restoring to some hard-coded value, or scaling by a drifting factor, would not land back on 1.3 and 5.

In the demon test, after the walk3 speed is set to 2 and walk3 shows up in played, the current assertion expects etrafabakma to be playing. That codifies the bug, where the look-around animation overrides walking. I change it to expect walk3 to still be playing. The following step, switching moveState to IsFollowingPlayer and expecting kosma, stays as it is. The gameplay scripts behind both fixes still need checking so they match these expectations.